The protobuf Read methods for the transport messages carry a lot of noise. Nearly every scalar field is read into a throwaway local named after the field, assigned to the instance on the next line, and then its Specified flag is set. This doubles the line count of every case and makes the deserializers harder to scan and review against each other. I want these read paths to be compact: each scalar read assigned straight to its field, with behaviour unchanged. Values, Specified flags, object tracking and field order must all stay exactly as they are.

Right now each field case in these Read methods follows the same shape. If the instance is null, it is created and registered through ProtoReader.NoteObject. Then a local such as invitee_guid, hp_add, value, create_time, result, guid, money_robbed_num, goods_level, goods_id or random_award_id receives source.ReadUInt64(), ReadInt32() or ReadUInt32(). That local is copied into the matching field on instance, the corresponding Specified flag is set to true, and the loop continues. The local has no other use. It is read once, right away, and never checked or changed, so it adds a line and a name without adding meaning.

The fix is to assign the reader call directly to the field. Evaluation order does not change. The reader call still runs after the null check and the NoteObject call, and the instance is still non-null when the field is written, because the assignment target is evaluated after the lazy creation has already happened. The Specified flag is still set after the value, unconditionally, so a zero read from the wire still counts as present. The types are unchanged as well: each local already had exactly the return type of its reader method (ulong for ReadUInt64, int for ReadInt32, uint for ReadUInt32), so no implicit conversion appears or disappears.

I considered going further, for example folding the creation block into a helper or restructuring the switch. That would touch object tracking and the control flow of every message, and that is where regressions would come from. Keeping the edit to removing the redundant local is mechanical and easy to verify by eye. It also matches the same cleanup being applied in the sibling deserializers for TransportRobInfo, the guild messages and others. There the temporaries are named num1, num2, num3, cached, cached1 or flag, and the same direct assignment is used. One detail to watch in those siblings: a comment that sat between the read and the assignment has to stay attached to the assignment, so it still explains the Specified flag or the last-one-wins behaviour.

Edge cases to check: a local that is referenced again later in the case, which would make removing it a real change. I see no such use here, since each is consumed only by the next line, but I still need to scan every case I touch. I also need to check that no two cases in one method depended on a shared local name, which would cause a compile error if the declaration were removed in one place but not another. Cases that are not simple scalars, such as nested messages or repeated fields, are left alone.

Tests should pin down round-trip behaviour. For each affected message, serialize an instance with each scalar field set, including zero and negative ints, zero and maximum ulong and uint values, and then deserialize it. The test should assert the values match and every Specified flag is true. A message with a field absent should still leave that flag false. A payload that repeats a scalar field should keep the last value. A payload that reads into an existing instance should keep reference identity.